The Partidas grid and the code around it are full of misspelled and misleading names. A variable called rowIndexNumb holds a column index. The paste event exposes IdsOfPartidasToPay when it means the ids to paste. The split event has NumberOrRows instead of NumberOfRows. There is also DeleteFromAtuocomplete, partidasToDeelte and a few throwaway temporaries. These names make the code hard to read and easy to misuse. I want the names corrected and the redundant locals removed across the grid control, the presenter, the event classes and the validator. Behaviour must stay exactly as it is.

Today the grid control's KeyPress handler reads DataGridViewPartidas.CurrentCell.ColumnIndex into a variable named rowIndexNumb. A comment even has to explain that the name is wrong. Elsewhere DeletePartidaAt calls a private method spelled DeleteFromAtuocomplete, and both delete paths build a list called partidasToDeelte. The paste handler fills a PasteInGridEvent property named IdsOfPartidasToPay. The split handler sets NumberOrRows on SplitPartidas_StartToSplitArgs. None of this is a behaviour bug. It is naming debt that invites mistakes, especially the row/column mixup. The presenter shows the same problem: it stores a row index from RowsIndexToPaste in colPartidaIndex and passes it as RowNumber.

Fixing the local names is purely local. I rename rowIndexNumb to colNumb, fix the delete helper and its list variables, and correct "eventHanfler" in a comment. I also collapse small temporaries where they add nothing: the posica list in SepararPartida, the ToolTip alias t in ShowTooltipError, and in the validator the result/returnValue/editedValue assignments that are written twice in a row. ValidateContainerFirstLetter aliases Contenedores into a local only to read it, so I use the property directly. GetFirstColumnFromExcel can return columns[0] straight away, and GetPartidaById can return the query directly. Each of these keeps evaluation order and values identical. FixPartidaEdit still starts from editedValue = newValue, so the default path of the switch is unchanged.

The public names are the part that reaches beyond one file. IdsOfPartidasToPaste and NumberOfRows are properties on event argument classes in the domain events namespace. Renaming them means every producer and consumer has to move together. That covers the grid control, the presenter's paste loop and the split handler with its null check on NumberOfRows before it reads NumberOfRows.Value, plus the XML doc comment on the split args. I could keep the old names as obsolete aliases, but the event classes are probably only used inside this solution, and aliases would keep the confusing spelling alive. A clean rename is better. I still need to search the whole solution, including any other views or tests that raise or handle these events, so nothing is left referring to the old names.

In the presenter I also rename contChanceErr to contChangeErr and colPartidaIndex to rowPartidaIndex. The ten-error cutoff (contChangeErr >= 10) and its message stay exactly as they are. The comment noting that the three paste arrays are read by the same index still applies, because the loop still bounds on the ids array's Count().

Edge cases to watch: the KeyPress filter must still allow control characters and act only on the "Cantidad" column. NumberOfRows must stay nullable so the multi-split view is still chosen when no count is given. FixContenedor must still upper-case before the length trim. I can't let an inline change reorder these steps.

For tests, since behaviour must not change, the useful checks are that the solution compiles with the renamed properties and a few behavioural pins still pass. Pasting into Contenedor should update accepted rows and stop after the tenth rejection. Splitting with a null row count should open the multi view, and with a value should open the N view. GetFirstColumnFromExcel should return the whole text when there is no tab. Non-digit keys should be swallowed only in Cantidad.